Segmented downloads lose data at range boundaries. Each range stops one byte short of its End, so the last byte of every segment is missing. A range whose start already equals End sends no request and never counts as finished. Every byte up to and including End should be downloaded, and each range should then report itself finished, so that assembled files are complete.

Right now `RangeDownloader` treats End as exclusive. It requests nothing unless `tempPos < End`, and the read loop sets `finished` once `tempPos >= End`. Since a byte range runs to End inclusive, the byte at End is never fetched. A one-byte range, where start equals End, makes no request at all and leaves `finished` false. I'll make every bound inclusive: request while `tempPos <= End` and exit on `tempPos > End`.

This alters the overshoot guard. It currently clamps `tempPos` back to End and counts on the next loop test to exit. Under the inclusive test, `tempPos == End` no longer exits, so the loop would read again. The guard therefore has to set `finished` and break itself once it clamps. The request construction and the read-size calculation probably assume the old bound as well and need a look. Tests should cover a one-byte range that downloads exactly one byte and ends finished, and a multi-range file whose reassembled output matches the source length and content, including each segment's last byte.